When the newer load settings replace a context's bind section, the generated BMF XML comes out without the closing `</Context>` tag, so the document is malformed. The output should keep that closing tag and everything that follows it, so the resulting XML stays well-formed.

In the newer-version branch, the BMF XML is built from three pieces: the context text up to the first "<Binds", then the generated parameters from GetBMFParameters, then SubstringAfter(lContext, "</Context>"). That last call returns only what follows the marker, so the marker itself is dropped and the context element never gets closed.

Rather than append a literal closing tag after SubstringAfter, I'll take lContext.Substring from lContext.IndexOf("</Context>", StringComparison.Ordinal). This copies the tag straight from the source text along with everything after it. Ordinal comparison suits a markup marker. The failure mode changes: if "</Context>" is absent, IndexOf returns -1 and Substring throws, so I'll update the comment to say so. Tests should check that the output contains the closing tag, keeps the text after it unchanged, and that a context missing the marker still fails.